Typing in the application's filter box does not narrow a screen that is already showing. This includes the channel setup screen, whose rows only hold the channel and other records. The list should narrow at once by the values of those held records, and clearing the text should show every row again.

Today ApplyFilter walks the Filterables that have FilteringActive and calls SetWhere, with either an always-true predicate or Matches. Matches only reflects over the record's own string, primitive and enum properties. That has two problems. A record view row, such as the channel screen's, has its interesting text on the held Channel and similar records, so it never matches. And SetWhere alone probably does not reload a screen that is already active, so nothing changes until it is next shown. I'll move the logic into a static TextFilter.Apply so it can be unit-tested without the client. In Matches I'll also search the plain values of writable Record-typed properties, one level deep so it cannot recurse.

After setting the predicate, if the filterable is a ViewModel that is Active and has a Query, I'll toggle Active off and on to force the reload. Inactive screens are left alone. The test should build a ChannelSetupModel with two channels and confirm that "OUTBOARD" narrows it to that channel despite the case difference, then that empty text restores both.